The grid setup in `Start` builds its cell array through a reflection-style `System.Array.CreateInstance` call and then a cast. It also loops with float counters that have to be cast to int on every index. This is awkward to read and easy to get wrong. The same construct appears in another script. The grid should be created with plain, typed C# while tile placement and setup stay exactly as they are.

Right now `Start` creates `cells` with `System.Array.CreateInstance(typeof(GameObject), ...)` and casts the result to `GameObject[,]`. The loop counters `c` and `r` are declared as floats. Every access then needs `(int)c` and `(int)r`, even though the values are whole numbers. There is no real bug, just noise that hides the intent. A typed `new GameObject[(int)columns, (int)rows]` says the same thing directly. Integer loop variables remove the per-access casts. The `(int)` on `columns` and `rows` stays, since they are probably not ints here. The position math `c + 0.5f` and `-1 * r - 0.5f` promotes to float on its own, so tile positions do not change. The layer, collider and "tile" tag setup also stay the same.

One edge case is non-integer `columns` or `rows`. The old float loop could run one extra iteration past the truncated array size and index out of bounds. With int counters compared against the float bound, that same case still exists, so behaviour there does not change. The other script builds its `cells` array the same reflective way, so I'll switch it to `new GameObject[columns, rows]` too. A test should check that the grid has `columns` × `rows` tiles, each with the expected position, layer 3 and the "tile" tag.